getDeviceProduct() is the only getter that calls into the native helper without first making sure the helper is initialized and without catching failures. A missing or broken native library can then throw straight into callers. It should behave like the other getters and return an empty string on failure.

Right now getDeviceProduct calls tordetraHelperGetDeviceProduct directly and passes the pointer and strLenFromTordeTraHelper to GetStrFromIntPtr. Its doc comment even says it skips the init check and the try/catch, so any exception from the native call, such as a missing entry point or library, reaches the caller. The other getters are described as guarding against this. Callers that expect a string will crash instead of degrading.

I'll mirror that guard. If neither inited nor init() succeeds, it returns string.Empty. Otherwise it calls the native function inside a try. On an exception it sets dllInitFail, logs through GSELogBase.LogErr, and returns string.Empty. The doc comment also has to change. A test should check that an empty string comes back when init fails, and that a native call that throws is caught and sets dllInitFail instead of propagating.